Opening an archive's folder or a document such as RECOVERY.md from a card crashes the command when the path is missing or sits on a drive that is not connected. The user should get a warning that names the path and says why it failed, and the app should keep running.

OpenPath passes the path to Process.Start with UseShellExecute set, so the shell picks the handler: a folder opens in the file explorer and a .md file opens in its associated program. If the file has been deleted, or the folder is on an unplugged drive, Process.Start throws. Nothing catches it, so the exception escapes the command that called OpenPath. Checking File.Exists or Directory.Exists first would not be enough. A drive can go away between the check and the start, and the shell can fail for other reasons. So I wrap the call in a try/catch and show a warning MessageBox that names the path and includes ex.Message.

The same unguarded Process.Start pattern appears in the JobViewModel result-folder commands and in another OpenPath. Those need the same handling with the same message wording so users see one consistent warning everywhere. A test should call this with a nonexistent path and confirm that no exception escapes. That probably needs the dialog behind a seam, because MessageBox blocks.